Under Mono, the project form's task grid misbehaves in two ways. When a task cell is in edit and the user clicks another control, such as the description box or the status combo, the focus lands on some other control instead. Text typed in the description is then lost, and a picked status is never validated, so Save stores the old one. Separately, just entering and leaving a rate cell shows "... is not a valid value for Single", because the grid cannot parse the currency text it displays itself. Both should behave as they do on .NET.

The grid class already works around Mono in several ways. Its NullTextBoxCell turns an empty text into DBNull for non-string columns. After that it hands everything to the base ParseFormattedValue. Mono parses a number without the cell style, so a C2 cell's currency text, with its symbol and grouping, fails. Mono also commits cells that were only entered, so every click on a rate cell runs that parse and shows the error. The fix is to parse it myself first. When the style has a Format, I try Decimal.TryParse with NumberStyles.Currency and the style's FormatProvider, then convert to ValueType so a Single column gets a Single. If that fails, it falls through to the base call as before. Restricting it to styled cells leaves plain cells untouched.

For focus, the cause is that Mono ends the edit on Leave by removing the editing control. The container still holds that control as its ActiveControl, so it moves to its next control. Chasing the form's ActiveControl chain before calling MyBase.OnLeave probably gives me the control being entered. If it does not have focus afterwards, I BeginInvoke its Focus so it takes focus back after the change of focus finishes. I prefer this to hooking each target control on the form because the grid is reused. The chain could end at the grid itself or at nothing useful, so I only refocus when the control is not already focused.

The form's remove paths currently call EndEdit before removing rows. They should set CurrentCell to Nothing instead, so the grid leaves its cell properly. Tests should pin down three things: clicking the description box from a cell in edit leaves it focused; entering and leaving a rate cell commits the same rate; and removing a task mid-edit does not change the next task's rate.